The attest session integration tests discard the outcome of the send and cancel calls, so a failed send or cancel still passes. The cancel test also depends on an attestation existing beforehand. Each test should fail clearly when its call fails, and the cancel test should stand on its own.

Today happySendAttestationWithEncryption calls happySendAttestationTest with "20230926092315" and ignores what it returns. happyCancelAttestationWithoutEncryption does the same with happyCancelAttestationTest(cmchID). These helpers probably return a bool for success, so the tests only fail if a call throws. The cancel request names the attestation from the send request, so cancelling on its own depends on test order or on earlier state. I'll wrap each call in Assert.IsTrue with messages "send failed" and "cancel failed". In the cancel test I'll run the send first, so the attestation it cancels exists. The identifier becomes "20230926092315-85031212362", which probably has to match what the cancel request refers to. That still needs a look against the request files.

Sending first in the test itself is better than relying on NUnit ordering or a shared fixture. Ordering is fragile, and each test should be able to run alone. The helpers write request files into a shared directory. A sibling fixture now gains a TearDown that deletes Request_Attest.xml and Request_Attest_Annule.xml so DentistIntegrationTest reads the shipped requests again. Whether this fixture leaves similar files behind still needs checking. The tests should pin down that both send and cancel report success, in that order.